Two problems show up on the user-facing task pages. First, a task's status can be changed to anything other than 结题 even when the task is in a state that should be locked against changes. The status should be refused with a clear alert naming the current status, and the user sent back. Second, when a birthday or an approval time field is blank or unparseable, the stored date silently becomes a bogus minimum value. It should fall back to the current time instead.

The status-change handler first checks that the task exists. Then it assigns `task.Status = status` straight away and goes on to handle the 结题 case. Nothing checks whether the task's current state allows modification, so a locked task can still have its status changed. `Tasks.OnStatusCanModify(task)` looks like the existing gate for this. Before the assignment, I'll reject the change when the new status is not 结题 and that check fails. The alert will include `task.Status.ToString()` so the user sees why, and then `history.go(-1)`. Moving to 结题 stays allowed regardless, since closing a task is probably meant to work from states that are otherwise locked. I'll call `Response.End()` before returning so nothing else renders after the script.

For the dates, several spots parse user-entered text with `DateTime.TryParse` and ignore the result. The birthday field initialises `birthDay` to `DateTime.Now`, but the out parameter is overwritten on failure. So a failed parse yields `DateTime.MinValue`, not the intended default. The same happens for `ADUserName2Time`, `TotalGroupViewsUserNameTime` and `LeadingGroupViewsUserNameTime`, where `dt` is declared without a value. MinValue may also not fit the database's date type. In each place I'll check the return value and assign `DateTime.Now` when it is false. That matches the birthday code's evident intent and is consistent with the neighbouring `PassTime` and `LeadingPassTime` stamps.

Tests should cover these cases. A task in a non-modifiable status is refused for a non-结题 target, and its status is unchanged. 结题 still goes through. Empty or garbage date strings store roughly the current time, not MinValue. Valid dates are preserved as entered.